The values for light 1 (diffuse, ambient and position) are hard-coded as anonymous local arrays inside InitGLContext. Nothing outside that method can read or change them. I want the lighting setup to take these values from named fields of the control, so the light can be described and adjusted at class level. The light should look the same as it does today.

At present InitGLContext builds three throwaway arrays at the top: v is {0.5, 0.5, 0.5, 1}, lightPosition is {0, 0, 2, 1}, and w is {1, 1, 1, 1}. It then passes w as GL_DIFFUSE, v as GL_AMBIENT and lightPosition as GL_POSITION for GL_LIGHT1. The names say little, and because the arrays are locals, the light setup is locked inside this method. I plan to drop the locals and have the three glLightfv calls read LightDiffuse, LightAmbient and LightPosition. Those should be class-level float[] members that hold the same four-element values, so rendering does not change. Keeping them as fields rather than inlining literals into the calls keeps each value named and reusable.

The fields have to exist with those exact names, and each needs four elements, since glLightfv reads four floats. The position's w of 1 has to stay, because it keeps the light positional. The code enables GL_LIGHTING and GL_LIGHT1 and then right away disables GL_LIGHTING. I am leaving that sequence alone; it still needs a look separately. A test, or a visual check, should confirm the light parameters still equal the old values.